When a packed tile sheet has margins or spacing between its tiles, the tileset created from it gets the wrong number of columns and rows. Tile indices and (column, row) lookups then point at the wrong tiles. The counts should match how the sheet was actually cut, so that each index and coordinate returns the right tile.

When no tileset exists yet for a packed sheet, the code creates one through atlas.AddTileset. It gets cols by dividing pTiles.Width by pTiles.TileW, and rows by dividing Height by TileH. That ignores the margins (MargL, MargR, MargT, MargB) and the Spacing between tiles. AddTiles cuts the sheet between those margins and that spacing, so any sheet with padding probably ends up with more columns or rows than tiles were cut. Flat indices and (col, row) lookups then drift apart. The right count is the usable width after removing both margins, plus one spacing, divided by tile width plus spacing, and the same for height. Adding the one spacing covers the fact that the last tile has no gap after it. Integer division drops any leftover partial tile. With zero margins and zero spacing this reduces to the old formula, so unpadded sheets keep the same counts.

A test should use a sheet with margin 1 and spacing 1: 4x4 tiles on a 16x11 bitmap. It should check that Cols and Rows come out as 3 and 2. It should also check that tile 5 is the same object as GetTile(2, 1), and that the tile's first pixel is the marker colour painted at that cell in the sheet.